The ActionScript value parser does not build: every place it reads a number from script text (ints, floats, attribute and compare kinds, vector parts, role type and id) refers to the invariant culture by a short name that the compiler cannot resolve in this file. I want the file to compile again and still parse numbers culture-independently, so that scripts read the same on machines whose locale writes decimals with a comma. Nothing about what the parser accepts or returns should change.

The parser switches on VALUE_TYPE. It turns EFFECT, ITEM and MESSSAGE_POS into ints, FLOAT into a float, and ATT and COMPARE into ATTRIBUTE_TYPE and COMPARE_TYPE casts of an int. Vector parts go through ParseFloat, which trims each piece first. GetRole splits the text on ',' into a role type and an optional type id that defaults to 0. Every one of these calls passes the invariant culture as a bare CultureInfo. That is the right intent, but the bare name does not resolve here. The file probably lacks the System.Globalization import, or something else in scope gets in the way of that name.

I could add the import at the top of the file. But the neighbouring code that now parses with the invariant culture (the item table loader, the fantasy Toolset helpers, PlayerFightData) spells out System.Globalization.CultureInfo.InvariantCulture at each call, even where it also imports the namespace. I will do the same at each call site. That keeps the fix local, matches the rest of the project, and does not depend on how this file's usings are set up or whether the import would clash with other names. The culture argument stays exactly the same, so parsing behaviour does not change. I still need to search the file for any other bare CultureInfo that would keep the build broken.

A test should run under a culture such as de-DE. It should check that FLOAT "1.5" gives 1.5f, that a VECTOR2 value "1.5, 2" gives (1.5, 2) with the space trimmed, and that ATT and COMPARE numbers map to the expected enum values. For roles, "1,3" should give type 1 with id 3, and a single number should give id 0. The MAINPLAYER role type should still resolve to Player.Instance.